Two problems affect rival raids and hostages. When a Spacer-tier rival raids by drop pod, its raiders arrive without the promised charge rifles and shield belts, because they are still in their pods when the re-arming runs. A colonist taken hostage also stays on the map instead of leaving with its captors the way a caught spy does. That makes paying the ransom unreliable, and the letters and gizmos can show "your agent" or "your colonist" instead of the hostage's name. Drop-pod raiders should be re-armed like landed ones. Hostages should be held off-map and come home when the ransom is paid.

After firing the raid, ApplySpacerEquipment collects attackers from targetMap.mapPawns.AllPawnsSpawned filtered to the rival faction and not dead. It then re-arms (int)(count * 0.6f) of them. The comment before TryExecute assumes the raiders exist once it returns. For drop-pod arrivals they are on the map but inside their pods and not yet spawned, so the spawned list is empty or short and nobody gets equipped. Switching the query to AllPawns should pick up pod occupants as well as landed pawns, with the same faction and dead filters. I keep the truncating 60% rule and update the doc comment and the TryExecute comment to say pods count. A test should schedule an EdgeDrop raid and, once the pawns land, check the count. With five raiders, three should carry charge rifles.

In the abduction path, only the pawn's thingIDNumber goes into heldPrisoners. The pawn itself is never moved, so the "hostage" is still walking around the player's map. Caught spies are passed to the world pawns, and ReleaseCapturedSpy is meant to find them there by ID. The hostage should follow the same route, so I despawn it and hand it to Find.WorldPawns. I use DestroyMode.WillReplace so despawning doesn't treat the pawn as destroyed. I use PawnDiscardDecideMode.KeepForever so world-pawn cleanup can't discard it while the ransom deadline runs. I still need to confirm that ReleaseCapturedSpy actually spawns a world pawn back onto a home map.

Because the hostage no longer sits on the home map, GetPrisonerDisplayName would fall through to "your agent". It keeps the home-map lookup first, for any prisoner who is still there, and then falls back to Find.WorldPawns.AllPawnsAlive. The ransom gizmo elsewhere builds the same name and needs the same fallback. The pay handlers there release only the first ID, so they should release every held ID. That matters now that a spy caught during a hostage standoff makes a second prisoner. I also note a separate stale-flag issue in a Tick override: playerRaidDetected is not cleared when the map is dropped, so a later attack wouldn't register. I'll fix it alongside.

Tests should check four things. The abducted colonist is unspawned while held. After paying, it is back on the home map. With two held prisoners, the gizmo description names the first one from the world pawns, and paying frees both as free colonists. Returning home and re-entering the rival's map counts a second attack.